Blockwise visual mode is being added to the vi interpreter. Operators and puts on a block need to know which physical columns each line covers between two corner positions, honoring visual columns (tabs). BufAccess cannot answer that for an arbitrary block today, so those features cannot be built.

TRngIter already knows how to walk a block range. It tracks m_posBeg, m_posEnd and first and last visual columns, and GetLineHam reports a line's starting physical column and character count. But I have no way to build one from two raw corners. I'm adding a TRngIter constructor that orders the corners by line. It takes the smaller and larger of the two corners' CalcVisualCol values as column bounds, with the last one exclusive (+1) so posB's column is included. In BufAccess I'm adding GetBlockLine, a thin unsafe wrapper that calls GetLineHam and copies the pointer outputs into out parameters. That way the interpreter never deals with GetLineHam's pointer outputs or builds iterators itself.

I'm reusing the iterator rather than recomputing tab expansion in the interpreter, so block math has a single source. Edge cases: corners given in either order, and corners whose visual columns are reversed relative to their line order. Lines too short to reach the block should return false. A tab straddling a block edge also needs care. Tests should cover reversed corners, short lines, and tabs inside the block.